A serial whose ranks are poor is never cut: every comic runs on toward the planned 20 episodes, however badly it ranks. I want a serial that is ranking poorly to be ended early, while one that is going well keeps running past episode 11 as it does now. Without this there is no pressure from bad rankings, and a failing serial costs nothing.

The knowEffect_ list is checked in order and the first entry whose terms hold is taken. Its entries are the end notice at serial 19, stretching at 15 and a new development at 5, and nothing reacts to rank. The only rank term, TERM_RANK, means the last rank is a or better: it tests rankHistory's last entry with <=. I cannot express "rank a or worse" with it, so I am adding a mirrored term with the comparison flipped. It keeps the same guard that rankHistory is non-empty, so a comic with no rank yet is never cut. The new entry, with TERM_SERIAL 3 and a low-rank threshold of 17, goes first so that it wins over the others. It has no moves and is probably carried out by GameScene's event 84, which still needs a look.

The existing test for episode 11 left the comic's params at their defaults, which makes the outcome depend on whatever rank those give. I am turning it into a theory that sets param_ explicitly. At 250 the comic should reach episode 11 with serialState 0. At 0 it should reach episode 11 with serialState 2, which is probably the cut state.